In the service dashboard repository, the reads for XM_Oil_actual and XM_Oil_Retail_Unit wrap Db.ToDecimal in a Convert.ToDecimal call that does nothing. A comment even has to explain that it does nothing. The redundant conversion should go so the code reads clearly. The values assigned must stay exactly the same.

Today both XM_Oil fields are filled by calling Db.ToDecimal on the row column and then passing the result to Convert.ToDecimal. The existing comment says Db.ToDecimal already returns a decimal. Converting a decimal to decimal returns the same value, so the outer call only adds noise and needs the comment to explain it. The neighbouring fields, such as OilPlan and Spares_Retail_Amount, already use Db.ToDecimal on its own. Matching that pattern is the natural fix, and the comment can go along with the wrapper. I don't need a new helper, and I'm not changing how nulls or DBNull are handled. Those rules stay inside Db.ToDecimal, which the new code still calls.

This is part of a wider cleanup of nested conversions across the repositories. The same kind of redundant wrapping is being dropped for NetPartAmount and tokenDurationInMins elsewhere. For a test, I would pin down that the model gets the same decimal for a normal value and for a null column, before and after the change.